Setting a country on this smart object and reading it back does not give the same country: the value is saved as a two-letter code but read back with a different code lookup. Country and instance ID are also kept under the generic Country and Region property IDs, not the XCMIL ones the rest of the message format expects. Both should round-trip, and an absent country should read as unknown.

Today the country getter reads `PropertyID.Country`, decodes it with `CountryCode.GetFromCodeX`, and falls back to `CountryType.NONE`. The private setter removes and re-adds `PropertyID.Country` using `CountryCode.GetCode2`. So writes use the two-letter form but reads use a different decoder, and a set-then-get probably does not give back the original value. The fix is to decode with `GetFromCode2` so both sides use the same format, not to change the setter to match `GetFromCodeX`, because the two-letter code is what is being written. The instance ID has the same issue with its key. It lives under `PropertyID.Region` and moves to `PropertyID.XCMILInstance`, and the country moves to `PropertyID.XCMILCountry`. This fits the wider renaming of property IDs going on elsewhere, such as `ClaimNum` and `EstName`.

An empty or missing country code should now return `CountryType.UNKNOWN` instead of `NONE`. Callers that compare against `NONE` still need a look. A missing instance keeps its fourteen-zero fallback. The setters still remove the old property before adding the new one, so there is never a duplicate. Objects already stored under the old Country and Region keys will probably read as unknown or zeros. Tests should check that a country round-trips through the setter and getter, that an empty code gives `UNKNOWN`, and that the values are stored under the XCMIL property IDs.